The device menu handlers build their confirmation prompts with casts of `sender` that add nothing. One uses `as ToolStripMenuItem`, the other a hard `(ToolStripMenuItem)` cast, so two sibling handlers look inconsistent for no reason. I want this noise removed without changing what the dialogs say, as part of a wider tidy-up of redundant casts and leftover statements in the views.

In `miAddDevice_Click` and `miRemoveDevice_Click` the sender goes straight into `String.Format` as the `{0}` argument. `String.Format` takes `object` parameters and calls `ToString()` on the value, so a cast to `ToolStripMenuItem` does not change which text appears. Only dispatch matters, and `ToString` is virtual. The casts do differ at the edges, though. The `as` form turns a non-menu sender into null, which formats as an empty string. The hard cast would throw. Passing `sender` directly formats whatever object raised the event. For the normal case, where a menu item is the sender, the prompt reads the same. I'll pass `sender` as is in both handlers rather than standardise on one cast style, since neither cast is needed.

This is part of the same cleanup as dropping `(short)1`, the stray `;` after `break`, and redundant `ToString()` and locals elsewhere. Nothing else needs to change here. A check should confirm that each confirmation still shows the menu item's text, just as it did before.